Converting a set of entities' dates to local time, or to a given time zone, can shift an entity twice. This happens when two entities in the set both reach the same child entity. In that case the shared child's DateTime values end up offset twice and are wrong. Each entity reachable from the set should be converted exactly once, however many parents point to it.

Right now ConvertEntitySetDateTimesToLocal and both ConvertEntitySetDateTimesToTimeZoneTime overloads, the EntitySet one and the List<Entity> one, create a fresh HashSet<Entity> of processed entities inside the foreach, once for each top-level entity. The per-entity converters use that set to skip entities they have already handled. Because the set is reset for every top-level entity, it only guards against repeats within one entity's graph. A child shared by two orders is seen as new by the second walk and gets shifted again. The fix is to create one HashSet before the loop and pass it to every call, so the "already converted" knowledge covers the whole set. That is simpler than deduplicating children up front, and it reuses the guard the recursive methods already have. A top-level entity that also appears as a child of an earlier one gets skipped as well, which is correct.

The test builds two Sales.Order entities whose Lines both hold the same Sales.Line with Due at 10:00. The session's time zone has a +2h offset. After conversion, Due must be 12:00, not 14:00.